After an import update is undone, looking it up by its update ID should report that it no longer exists. Today the single-update lookup fails on the missing record instead of returning nothing. Callers and tests need a clean "not found" answer.

In the business logic, GetTransactionUpdateFromSingleUpdateID creates a CTransactionUpdate, then replaces it at once with the store's result. It goes straight on to set FileName from Path.GetFileName(transactionUpdate.PathInfo). The store returns null when the update is gone or has no transactions, which is exactly the state after UndoUpdateID. So dereferencing PathInfo fails, and the caller gets an exception rather than a "not found" answer. I'll return null as soon as the store does. That matches the store's own contract and avoids making up an empty placeholder object that callers might take for a real update. The leftover `new CTransactionUpdate()` stays as it is. Callers of this method probably need a look to make sure they handle null.

For the test, the existing undo test already checks that Transactions and the UpdateTrans rows are empty, that Balance is zero, and that GetTransactionUpdates no longer lists the ID. I'll add one assertion there: after the undo, GetTransactionUpdateFromSingleUpdateID(updateID) returns null.